The grouping view models are cluttered with redundant casts: the sender is cast to object before every PropertyChanged raise, collection-backed properties cast fields to the interface type they already implement, and the call into SelectCategory casts its argument to object. None of this changes behaviour, but it hides the actual logic, makes the notification paths harder to read and review, and invites copy-paste of the same noise into new code. The wanted outcome is that the grouping option and grouping options view models read cleanly, with identical runtime behaviour, including the same notifications fired in the same order.

Right now every raise in this view model takes a local copy of PropertyChanged, checks it for null, and invokes it with the sender written as (object) this and a new PropertyChangedEventArgs carrying a literal name such as "NeedsSelection", "IsValid", "Selection", "SelectedCategory" or "SelectedProperty". PropertiesForCategory returns _propertiesList cast to IEnumerable<string>. The SelectedCategory setter calls SelectCategory((object) this._category). The companion options view model does the same: OptionsList and CategoryList cast their backing fields, the tree-selection and level/grid item getters cast a lazily built string array, IsValid wraps its lambda in an explicit Func<GroupingOptionVM, bool>, and TodaysDateText casts the formatted date to object before handing it to string.Format.

Each of these casts is an implicit conversion the compiler performs anyway. A class instance converts to object, a list or ObservableCollection of strings converts to IEnumerable<string>, and a string[] converts to IEnumerable<string>. The lambda binds to the Any overload from its target type, and a string argument to string.Format goes to an object parameter without help. So the work is a cleanup: drop the casts and leave everything else as it is.

I keep the existing null-checked local-copy pattern. Switching to the ?.Invoke form or a shared OnPropertyChanged helper would be tidier, but it is a wider edit, and a helper taking the caller's member name would quietly change which names are raised. That matters here because several raises name a property other than the one being set. The order also stays: Selection before IsValid, then BuildPreview, and in the category setter SelectCategory runs before the notification and the preview rebuild. The comments about the double rebuild and the order of the category refresh describe behaviour this cleanup does not touch.

The one cast that needs care is SelectCategory((object) this._category). Dropping it can change which method overload the call resolves to. I need to check SelectCategory's parameter type and whether any overload takes a string. If it takes object, the cast-free call goes to the same method. If a string overload exists, removing the cast would route to it, and that would be a behaviour change. The string.Format call in the other view model has the same risk, since a single string argument must still pick the params/object overload and not treat the date as a format. With one placeholder and one argument it binds to Format(string, object), so that is fine.

Since nothing is meant to change, a test should pin down the observable behaviour rather than the syntax. Setting Selection raises "Selection" then "IsValid" once each with the view model as sender. Setting SelectedCategory refreshes PropertiesForCategory and sets SelectedProperty to the first property. PropertiesForCategory returns the same instance across refills, so a bound list keeps following it. IsValid on the options view model still goes false when any option is invalid or no tests are selected. The project should also build without new warnings.